In the version viewer, choosing "Edit Notes" from the popup menu is supposed to open an editor on the focused row's note cell. Today it depends on a simulated Enter keystroke. When focus is not where expected, the editor does not open, or the key lands on the wrong control. Note editing should open reliably.

Right now popEditNotes_ItemClick first focuses column 6 of gvVersion. It then stores the current note in strcolname and fires SendKeys.Send("{ENTER}") before it calls gdVersion.Focus(). SendKeys goes to whichever control has focus at that moment. The keystroke is queued before the grid is focused, so whether it opens the editor depends on message timing and on what held focus when the popup menu was used. That is fragile, and it could press Enter on some other control. I'll drop the keystroke and, after focusing the grid, call gvVersion.ShowEditor(). That opens the editor on the focused cell directly, with no dependence on the keyboard queue.

The rename paths in frmMain, for gvActiveView and trvExplorer, get the same ShowEditor replacement, and their comments that mention the Enter key need rewording. Here the summary comment about SendKeys needs the same fix. A test should check that the editor opens on the note column with the original value kept in strcolname, and that blnEditflag is set.